The chain-of-command helper for MPIncrementWorkers does not build cleanly. Its static hook lists are typed against short delegate names such as afj, afk and afm through afv, and some names in use, such as afl for updateTransLinesList, have no matching declaration nearby. The hook lists should be typed against delegates that actually exist and describe each chained method, so extensions to validateFieldValue, find, generateLines, validateWrite, validateNewContract and the rest can register and compile. This matters because the class cannot load its extension points until the types line up.

Right now MPIncrementWorkersCoCHelper declares, for each chainable method, a List of some MPIncrementWorkers delegate type plus, for most, a parallel List of System.Type. The delegate element types are all short names: afj for validateFieldValue, afk for find, afl for updateTransLines, afm for generateLines, and so on up to afv for validateNewContract. Some of these probably have no declaration the compiler can reach, and afl is one the class depends on while I cannot point to a declaration for it in this file. So the helper fails to compile, and the lists keyed on method names cannot be used.

I want the list element types to say which method they belong to. I will switch validateFieldValueList, findRecList, generateLinesList, getTeamWorkersList, getAmtPercentageList, getIncValueList, getRecordWithForWorkerWithBasicList, validateWriteList, validateContractEndDateList, getAppliedStatusList, validateFieldList and validateNewContractList to Del_-prefixed delegate types named after their methods. The prefix is not uniform: generateLines uses DEl_generateLines with a capital E. Whatever declares these delegates has to use exactly that spelling, so I still need to confirm where the Del_ types are declared and that each signature matches its method. I leave updateTransLinesList on afl, because that is what the rest of the class expects.

For the short-named delegates the class still needs, I will declare them directly in MPIncrementWorkers. They sit just before the helper class: afc returns MPIncrementHeader and takes a bool _multiple; afd, afi and afl take only the instance; afe takes an int _fieldId; aff returns object[]; afg returns a decimal for a Date; afh takes a bool _create. This follows the pattern of the neighbouring MPWorkerShiftAssignment class, which declares its helper delegates the same way. I could instead rename every delegate to a descriptive name. That would touch more call sites, and I cannot yet tell which of them external code binds to, so I keep the short names where they are referenced and only use descriptive names where the list types change.

The public method documented as "Validate new contract worker for InprogressLC" will be renamed from validateNewContract to fpp. The helper still has validateNewContractList and validateNewContractTypeList, and the CoC stack is probably looked up by the method-name string, as getCocStack("addToList") does in a sibling class. So I need to check every caller of validateNewContract, every extension that chains to it, and any string-keyed lookup. Otherwise they will miss the renamed method or fail to compile. It is unclear why the new name is fpp. I should not assume nothing else refers to the old name.

There are edge cases. Any list keeps its capacity of 4. If an extension's delegate has the right signature but is still declared under the old short name, it will no longer be accepted by the retyped list. Both the decimal-returning afg and the object[]-returning aff have to match the methods that use them exactly, or the dispatch code will not bind. Other files in the same batch are also changing signatures: override modifiers are being dropped in a form class, and parameter types are being retyped in a data-contract list. So a full build is the real check, not this file alone.

A test should first pin down that the project compiles with these types. Then it should register a handler on validateFieldValueList, generateLinesList and validateNewContractList, each typed with its new delegate, and check that calling the base method reaches the handler. It should also confirm that updateTransLinesList still accepts an afl, and that callers of the renamed validation method resolve.